For symmetric gable roofs, the rake explanation text reports the horizontal run as the peak offset. A symmetric gable's run is half the building width. The text should show that value so it matches the rake length and peak height the tool now calculates.

The rake description switch in this factory builds its SymGable line from `_model.PeakOffset`. That line labels the horizontal run and then gives the slope and `rakeRun`. Alongside this, the rake service's `CalculateSymGableRakeRun` is moving to `BuildingWidth / 2.0` as the eave offset. `BuildingModel` is also moving to half the width for the SymGable peak height, details and validation. Once those land, this label would print a run that does not match the number it explains. On a symmetric gable the peak sits at mid-span, so half the width is the geometrically correct run no matter what `PeakOffset` happens to hold.

I only change the SymGable arm to format `_model.BuildingWidth / 2` with F2. The AsymGable arms keep `PeakOffset`, because an asymmetric peak really is offset. A test should check that for a SymGable model whose `PeakOffset` differs from half the width, the description shows the half-width run and the rake value is consistent with it.